In the paragraph numbering utility, the helper that adds a scheme to the firm document scheme type wraps the scheme in a redundant object cast. Its sibling that adds to the synced schemes does not. Remove the needless cast so both helpers read the same way and are easier to maintain.

AddToFirmDocumentSchemes adds the given ParagraphNumberingScheme to FirmDocumentParagraphNumberingSchemeType.ParagraphNumberingSchemesOrCategories with an explicit (object) cast. AddToSyncedSchemes adds to the same-named collection on SyncedParagraphNumberingSchemeType with no cast at all. That collection probably has an object element type, since the name suggests it holds schemes or categories. If so, the cast is noise: a reference type converts to object implicitly and nothing is boxed. Dropping it only brings the firm helper in line with the synced one.

I want to confirm that both collections have the same element type and that Add has no overload that the cast was steering toward. The synced helper already compiles without a cast, which suggests this is fine. No other code needs to change. A test would only need to pin down that after the call the scheme is present in the firm document collection, which is the same behavior as today.